The asynchronous asset bundle load call casts the CRC value to uint even though it is already a uint. The redundant cast is noise that makes readers wonder whether a conversion matters there. The call should read cleanly, with loading behaviour unchanged.

In this load routine, `crc` is declared as `uint`. It is set to 0 when `m_Options` is null and to `m_Options.Crc` otherwise, and it feeds both the computation of `encriptByte` and the call to `AssetBundle.LoadFromFileAsync`. At the call site it is wrapped in `(uint)` again. That cast converts nothing. It only suggests a type mismatch that does not exist, which is misleading given that the line above it really does need its `(uint)` cast on the modulo result.

I will drop the cast and pass `crc` directly. Since the type is identical, the same overload is chosen, the same value is passed, and the completed handler still gets attached right after. I am deliberately not touching the `encriptByte` expression or the zero-CRC branch, because that logic stays exactly as it is. Nothing else needs adjusting. No new test is needed beyond confirming the project builds and bundles still load with and without options set.